Removing clips from the edit list duplicates the same teardown in two places: one path for removing the single selected clip and another loop for removing several clips. Each copy checks whether the clip is the one open in the trim control and, if so, resets the trim control, clears the asset-editing playlist, returns the monitor to the source bin and empties the media player. The two copies can drift apart when one is edited and the other forgotten. I want that teardown to live in one place, with both removal paths behaving exactly as they do today.

Right now the single-item path casts EditListBox.SelectedItem to an EditItem. It then asks sourceTemporalControl.IsEditingPlayList about item.assetEditingPlaylist. If that is true, it sets the control's PlayListAssetEditing to null, calls VisualizeCurrentState, nulls playListAssetEditing, sets monitorState to VelsaDex.MonitorState.SourceBin, passes a null CFMediaPlayerPlayListManaged to mediaPlayer.SetPlayList and calls ClearVideo. Only after that does it call RemoveEditClipFromPlaylist and remove the item from editList. The multi-item loop over toRemove repeats the same block line for line before the same two removal calls. The explanatory comment sits only on the first copy, so whoever reads the loop gets no reason for the block.

I'm pulling the block into one private helper that takes the EditItem, and both paths call it just before RemoveEditClipFromPlaylist. I'll move the comment onto the helper as its summary so the reason is written once. I'm keeping the helper narrow, covering only releasing the trim control, instead of folding RemoveEditClipFromPlaylist and editList.Remove into a bigger "remove item" method. The multi-item path handles the end of the list after the loop, and I'd rather not change its structure. The empty-list check that turns off EnablePresetsView stays where it is.

Order matters: the release has to run before the clip leaves the playlist and the list, so nothing points at a removed clip. Both call sites keep that order. In the loop, once the first matching item has reset the control, later items fail the check and skip the block, the same as before. A test should remove the clip currently open in the trim control, through both the single and the multi paths. It should then assert that the monitor is back on the source bin, that the player has no playlist, and that removing clips that are not open leaves the trim control alone.